The level tests and the mode tests each carry their own private copies of the same three helpers. One runs frames until a UI path is shown. One reads the HUD HP slider. One collects the floating damage numbers. The mode tests also repeat, line for line, the map-loading steps that GameRun already uses to start a level. When any of these needs fixing, it has to be fixed in several places, and the copies can drift apart. The shared test harness should own these helpers once, so that every test file uses the same behaviour.

Right now LevelTests defines private RunUntilShown, HP and Damages. RunUntilShown steps Engine.RunFrames(1) up to 3000 times until GameRun.IsShown reports the path. HP reads the UISlider value at HUD + "Slider_HP". Damages finds every ItemDamage under UI + "Panel_Effects" and parses each Label_Damage text as an int. ModeTests has the same three methods, character for character apart from their order. Its PlayMap also rebuilds the map selection by hand. It picks the Normal map at the index, sets GameConst difficulty, mapType (with an optional override), currentMap and levelID, loads the scene from mapData, and then runs one second. GameRun.PlayLevel already does nearly the same thing, except it always uses the map's own type.

The cause is simple: the helpers grew inside each test class, not in GameRun, which every test already depends on. So I'm moving them there as public statics. GameRun can't see the HUD and UI constants that each test class defines, so it needs its own prefix. I'll give it a private "GameUIManager(Clone)/UI Root/" base, with "Panel_Game/Slider_HP" and "Panel_Effects" under it. That only matches today's behaviour if the test classes' HUD and UI constants resolve to those same paths. I need to check that before trusting the shared versions. Damages uses Select, so GameRun needs System.Linq. I'll look at whether the test files still need that import afterwards.

For level loading, the obvious alternative is to have PlayMap call PlayLevel. That won't work cleanly, because PlayMap sometimes reuses the current session and only starts a new one conditionally, while PlayLevel always makes a new data path. It also sets guideStep itself, and it can't take a mapType override. So I'll split the loading half out into LoadLevel(index, MapType? mapType = null). It uses mapType ?? map.mapType, so a null argument keeps PlayLevel's current behaviour exactly. PlayLevel then becomes: new profile, set the guide step, LoadLevel, return the path. PlayMap keeps its own setup and guideStep = 100, then calls LoadLevel(index, mapType).

The edge cases are the ones the helpers already have, and I'm leaving them alone. RunUntilShown gives up quietly after 3000 frames, so a caller's next assertion is what reports a timeout. Damages will throw if a label isn't numeric. HP throws if the HUD isn't loaded. I'm keeping these semantics identical on purpose, so that moving the code can't change any test outcome. Every call site in both files then switches to GameRun.RunUntilShown, GameRun.HP and GameRun.Damages, and the private copies go away.

No new test is strictly needed. The existing ones already cover this: the HP checks in the revival and blood-prop tests, the damage ranges for body and head shots and for the grenade blast, and the win and gift flows that depend on RunUntilShown. If they all still pass, the shared paths resolve the same objects. I'd also check that a mode test with an explicit mapType still loads the intended mode, and that PlayLevel-based tests see the map's own type.